Several enemies never use part of their moveset. Box Max never throws its ranged power punch, Shannon never fires its beam, and Darrell never dashes. Whenever their first melee option can't go ahead, they circle the hero and the turn ends there. Dash-style attacks (Rider's roll, Shannon's saw, Darrell's dash) also wait until the hero is within normal strike range before starting, which defeats the point of a dash. Each enemy should try every attack it has, in order, and circle only when none applies. Dashes should launch from their starting point once lined up with the hero.

Right now every melee option is built by Melee(attack). It is a BTSelector with two children. The first is a RequestAttackToken-guarded sequence: walk to the attack location with a 3 s timeout, look at the hero, check CanAttack and InAttackRange, then set the attack state. The second is a 1.5 s BTTimeOut around CircleHero, whose TimeOutStatus is ReturnSuccess. So a Melee node essentially always reports success. Either it attacks or it circles and times out into success.

That is the root of the missing moves. In BossBoxMax and BossShannon, Melee is the first child of an outer selector, with Ranged after it. A selector stops at the first success, so Ranged("PowerPunch") and Ranged("Beam") are probably never reached. BossDarrell has the same problem: Melee("Punch") swallows the turn and Melee("Dash") never runs. The circling fallback sits at the wrong level. It belongs once, at the end of each enemy's top-level selector, not inside every attack.

I'll split the helper in two. Attack is just the token-guarded sequence, and it fails when there is no token or the enemy is out of reach. Circle is the timed CircleHero fallback. Each case in the switch then becomes a selector of its attacks followed by a single Circle(). That includes the single-attack enemies (Brute, Rider, the treads, and the default Punch), so their behaviour stays the same. I considered changing Circle's timeout status to failure inside Melee instead. That would make an enemy with no token skip circling entirely and spin straight through its options each tick, so moving the fallback is cleaner.

For dashes, InAttackRange is the wrong gate. A dash covers distance, so it should fire once the enemy stands at its attack location lined up with the hero. Attack therefore takes a dash flag, and when it is set the range check is replaced by an AtAttackY condition. I need to confirm that AtAttackY exists as a condition node and compares the enemy's height to the hero's with a sensible tolerance. GoToAttackLocation for Roll, Saw and Dash should also probably place the enemy at the dash's starting end and not next to the hero. I'll check that too. Darrell's low-health Slam sequence comes first and stays unchanged.

A test should check that a boss without a token, or out of melee reach, falls through to its ranged attack or dash and does not circle. It should also check that circling happens only when every option fails, and that a dash attack enters its state while the hero is level with it but still beyond InAttackRange.